Every form with a grid the operator edits carries the same three-step ritual to style it like other grids while keeping the theme observer from making it read-only again. The online orders form skips the styling step. Editable grids should be styled and kept editable the same way everywhere.

In the credit note dialog's grid setup, I call PosFormVisualSystem.ApplyGrid with a DashboardVisualTheme built from Theme.IsDark, then Theme.Ignore on the grid, then set ReadOnly to false again. Each step is needed. ApplyGrid itself sets ReadOnly to true, and the theme observer would later restyle the grid and make it read-only. The delivery management form repeats this exactly. The online orders form only ignores the grid and clears ReadOnly, so its decision check boxes are not styled the way the other editable grids are. Three copies of one fragile sequence have already drifted apart.

I'll fold the sequence into one helper, PosFormVisualSystem.ApplyEditableGrid, with the order kept: style, then ignore, then clear ReadOnly last so ApplyGrid's read-only setting is undone. The three forms then call it. For the online orders form this adds the styling step it lacked. A test should check that each of these grids is styled and still editable after the theme changes.